When an OAuth token response is parsed, the expires_in lookup matches any parameter that merely contains "expires_in=", so a parameter like "refresh_token_expires_in=..." gets picked up or makes the parse throw. Only the actual expires_in parameter should be read, so token expiry comes out right.

Right now the code checks whether any parameter contains "expires_in=" and then calls SingleOrDefault with the same substring test. Some providers send extra fields whose names end in expires_in, for example refresh_token_expires_in or ext_expires_in. Such a parameter matches the substring test. If it is the only match, its value is read as the token lifetime. If the real expires_in is also present, SingleOrDefault sees two matches and throws. The fix is to anchor the match with StartsWith, so only a parameter whose name is exactly expires_in matches.

I'm leaving the case-sensitivity alone, and the comment above still says this lookup differs from ParseOAuth2Parameter on that. I'm only updating the comment to describe the start-of-string rule. SingleOrDefault can still throw if expires_in itself appears twice. The parts.Length == 2 check still leaves expiresIn empty when the value is empty or has another "=" with text on both sides.

A test should feed in refresh_token_expires_in alongside expires_in and assert that the expires_in value is used and nothing throws. A second test should supply only refresh_token_expires_in and assert that expiresIn stays empty.